The beam centre calculation for the Left and Right frame sides in MainWindow wraps the loop index in redundant (double) casts. This makes the offset formula harder to read next to its explanatory comment. The formula should read cleanly with the result unchanged.

In the Left and Right cases, newCenterX shifts _currentCENTER.Y by _H / 2.0 - _B / 2.0 - _B * (double)i - (double)i * _OFFSET. _H / 2.0 is already a double. If _B and _OFFSET are doubles, which the comment's 3.5 and 5.2 spacing suggests, then i is promoted anyway, so the casts add nothing. They make the expression longer than the comment it sits under, which walks through -3.5, 1.7 and 6.9 for i = 0, 1, 2. Dropping them lets the formula match that explanation directly. I leave the rest of the formula, the sign flip between Left and Right, and the Sided branch unchanged.

The one risk is the operand types. If _B or _OFFSET were a float, _B * i would be computed in float precision and could change the result. So I need to confirm they are declared double before removing the casts. A test should check that Left gives the comment's Y offsets for i = 0, 1, 2 and that Right mirrors them.